The UI test helpers cannot yet reproduce two things users do on the maintenance screens. First, a grid row can only be clicked on a cell of a named field, so a test cannot select a row by clicking its indicator at the left and then act on that row. Second, there is no way to press a key inside an open cell editor the way the keyboard delivers it, with the surrounding controls seeing the key before the editor. Tests need both so they can check, for example, that removing deletes the row the user chose and that Enter in a new row's cell behaves as on screen.

Today `Clic` takes a view, a row and a field name. It finds the `DataGridView` inside the grid control and looks up the column whose `Tag` is a `GridColumn` with that `FieldName`. It shifts the row by one when `NewItemRowPosition` is `Top`, then invokes `OnMouseDown` at a point 3 pixels inside that cell. With a null field the `First` lookup has nothing to match and throws, so a test cannot click the row's indicator. I will let a null `campo` mean "the row itself" and use `GetRowDisplayRectangle`. That rectangle starts at the row's left edge, so the click probably lands in the indicator. The new-item offset still applies to both kinds of click. A named field keeps the existing cell lookup, so current callers behave as before.

For keys, the existing `Tecla` works through the view and a row handle, not through an editor. I want a separate overload that takes a `TextEdit` and follows the keyboard route. It builds a WM_KEYDOWN message (0x100) for `InnerTextBox.Handle` and offers it to `PreProcessMessage`, so the form and the controls around the editor can handle it first. Only when nobody takes it does it fall through to `OnKeyDown` on the inner text box. Calling `OnKeyDown` directly would skip any key handling the form does above the editor. For this to work the editor must already be open, with its inner box handle created. The caller has to set the focused column and call `ShowEditor` first, and the tests that add new rows must switch to that pattern.

The tests should pin down two things. Clicking the indicator of the second row and confirming `Btn_Quitar` removes that row and leaves the first. The saved table stays unchanged until the user saves. Pressing Enter in the header editor of the new-item row should commit the row just as the user would.